The metadata service class does not build. Its chain-of-command helper and other members refer to fields, handler slots and a delegate type that the class never declares. The class needs to compile and support extensions on its getMetadata method, as the sibling service classes do.

GallalinMetadataService's nested GallalinMetadataServiceCoCHelper has a static constructor that assigns getMetadataList as a new List of GallalinMetadataService.cz with capacity 4. That field does not exist, and neither does the delegate type cz. Other members probably also use the pre/post handler slots, the per-class id and the call-stack dictionary, none of which are declared. So the class cannot compile. The sibling services (GallalinHostQueryService, GallalinBatchProcessorService, GallalinMatchCalculateService) and the contracts are getting the same set of declarations, and I follow their pattern. The names here are unclear, but I keep the ones the existing code already expects: agq, agr, ags and cz.

I declare the static __k_GallalinMetadataServiceId, two XppPrePostDelegate fields and the Dictionary of string to Stack of int. The delegate cz takes the service and a GallalinMetadataContract and returns a GallalinRequestResultContract. In the helper I add getMetadataList and getMetadataTypeList as static readonly fields. That is legal because only the static constructor assigns them, and it matches the contract helpers rather than the non-readonly lists in the batch service. The dispatch loop relies on the delegate list and the type list staying index-aligned. A test should confirm the class compiles and that a getMetadata extension is invoked through the chain.